The shield object's state handlers still switch on the old FSM step names, `StateChange` and `Execute`. The state machine and the other actors (rockets, spouts, runners, props) now use `Constructor`, `Tick` and `Destructor`. This file falls out of step with them and will probably stop compiling against the updated FSM.

The shield should behave exactly as it does today:
- it stays inactive until triggered;
- it deploys and raises its shield;
- it lowers the shield;
- it retreats with its sounds.

The fix is needed so the project builds again and every state handler uses one vocabulary for the entry and per-frame steps.

Each state handler here, for the inactive, deploy, shield-up, shield-down and retreat states, switches on `i_stateStep`. The `StateChange` branch does the one-time setup:
- it picks the animation (`Inactive`, `Deploy` or `ShieldUp`);
- it resets `m_fShieldHeight` to 0;
- it calls `EnableBody(false)`;
- for retreat, it conditionally plays `E4100_S08_SFX02`.

The `Execute` branch does the per-frame work:
- testing `Zone`;
- building a visibility rectangle widened by `ShieldWidth` and `ShieldHeight`;
- raising or lowering `m_fShieldHeight` by `i_fDeltaTime` times the shield speed.

The FSM's step enum has settled on `Constructor`, `Tick` and `Destructor`. Code elsewhere, such as the spout's `StateIdle` and `StateSpout` and the actor's `StateDisapear`, already switches on those names. The rocket and the reacting prop move from `StateChange` and `Execute` to them, and the runner moves from `ePreTick`, `eTick` and `ePostTick`. So the old member names this file uses probably no longer exist, and the shield is one of the stragglers.

The mapping is direct. `StateChange` was the entry step, so it becomes `Constructor`. `Execute` was the per-frame step, so it becomes `Tick`. The body of each branch must not move, because swapping them would reset the shield height every frame or never set the animation.

I am renaming the case labels rather than adding old-name aliases to the enum. Aliases would keep two vocabularies alive. If anyone later wrote both an alias and its target in one switch, C# would reject the duplicate case labels. The rest of the codebase is clearly converging on one set of names.

I keep the fully qualified `Paris.System.FSM.FSM.StateStep` prefix already used in this file, since only the member names change. Whether other call sites still need their qualifier adjusted, as some of the other files do, is worth a look. None of these handlers gains a `Destructor` branch; that would be new behaviour, which this task does not ask for.

There are a few edge cases to watch:
- The shield-up `Tick` compares `m_fShieldHeight < ShieldHeight`, which relies on the `Constructor` reset to 0 having run first.
- Shield-down `Tick` subtracts until `m_fShieldHeight <= 0`.
- Retreat's `Constructor` plays the deploy animation backwards and decides whether to play the sound from its own condition.

All of these depend only on the entry branch running before the per-frame branch, which the rename preserves.

A test should pin down the step behaviour:
- Entering each state sets the expected animation exactly once.
- Entering shield-up zeroes the height, and ticks then raise it at the documented rate (the comment says 250 units per second, so 200 high takes 0.8 s).
- Shield-down ticks lower the height to zero or below and then move on.
- Entering retreat plays the deploy animation backwards, and plays the sound only when its condition holds.

A build check across all the other actors that switch on steps would catch any remaining old names.